Variant values need test coverage in two areas that can break quietly. First, vector values must survive being set, read back as an object, and copied into another variant by field type, and booleans must copy the same way. Second, a numeric string such as "1.5" must convert to a float correctly even when the machine's locale uses a comma as the decimal separator. Without this, maps can misread values on non-English systems.

The existing test in this file only checks a counter's output value over a couple of engine runs. It does not touch variant_t directly, so its vector and boolean handling and its string-to-float conversion are not covered. I am adding one fact that builds a variant with SetVector3D and checks that GetValueObject returns the boxed Vector3. I also copy it with Set using FIELD_VECTOR and read Vector3D from the copy. I repeat the copy with a boolean through SetBool and FIELD_BOOLEAN, checking Bool. The conversion path I want pinned is ConvertVal to FIELD_FLOAT on a string. Entity keyvalues always use dot decimals, so parsing must not depend on the current culture.

To test that, I clone the invariant culture and set a comma as the decimal separator and a dot as the group separator. This is the case where a culture-sensitive parse would misread "1.5", most likely as 15. I set it as CurrentCulture and then check that ConvertVal returns true and that Float equals exactly 1.5. The culture change affects the whole thread, so I restore the previous culture in a finally block. That keeps other tests from running under the altered locale even when an assertion fails. If the variant code still uses a culture-sensitive parse, it probably needs switching to the invariant culture, and I should check that.